The system-submission tidy needs to deal with pale colours such as yellow, which can't be read on white paper, and it should use the same rule we already use when we darken an underlay's pale layers in the sheet drawing. Today that rule lives only inside the underlay-layer loop, so the tidy could only copy it. Copies of a colour rule tend to drift apart over time. I want one rule that both places use. The underlay darkening must keep working exactly as it does now: the same colours are skipped, the same results come out, and the same report is shown.

Right now the underlay step opens each layer whose name starts with the prefix and decides on the spot whether its colour is too pale. For an ACI colour it skips index 7, index 0 (ByBlock) and anything above 249, which covers the 250–255 greys and 256 (ByLayer). Any other ACI index is turned into RGB through the standard palette. A colour that is neither ACI nor true colour is skipped. It then computes Rec. 709 luminance on a 0–1 scale. It leaves the colour alone if luminance is under 0.6 or if the channel spread is under 40, since those count as grey. Otherwise it scales every channel by 0.6 / lum × 0.85 and writes a true colour back to the layer.

The tidy engine now needs the same judgement. It keeps a map of layers whose colour a rule changed, with their original colours, and it walks entities as well as layers. So it will probably ask this question about entity colours too, not only about layer records. The logic is welded to a LayerTableRecord loop and uses continue for every "leave it" case, so nothing outside that loop can call it. Copying it into the tidy would mean two places holding the ACI exclusions, the grey spread and the luminance weights, and they would slowly diverge.

My plan is to pull the decision into a small static function in the same class. It takes a colour, the paleness threshold and the target brightness, and returns the new colour, or null when the colour should stay. Returning null fits every skip branch that is there now and lets each caller choose how to react: the layer loop just continues. I pass the threshold and target in rather than hard-coding 0.6 and 0.51, so the tidy can use its own values if it needs to. The function is internal because the tidy sits in a different namespace, probably within the same assembly, which still needs confirming. I also thought about having the function take a layer record and set the colour itself, but that ties it to layers again and leaves entities out.

The scale factor becomes target / lum instead of 0.6 / lum × 0.85. The underlay call site passes 0.6 and 0.6 × 0.85, so the arithmetic is the same. Pure yellow 255,255,0 has lum 0.928, k ≈ 0.55, and still comes out as 140,140,0. Overflow safety used to follow from the fixed constants. Now it depends on the caller: because lum ≥ pale, k < 1 is guaranteed only when target is below pale. I will put that in the comment so no caller passes a target at or above the threshold and overflows the byte cast. The ACI checks stay exactly as they are. ByLayer arrives as index 256 and is caught by the > 249 test, and ByBlock as index 0, so a method that carries no RGB never reaches ColorValue.

In the underlay loop, the call site shrinks to the call, a null check, UpgradeOpen, the assignment, and the counter. The later setting that keeps the colours on reload and the report string do not change. The tidy side is a separate piece of work, and how it records original colours is up to that code.

Tests should pin down the function directly. Yellow 255,255,0 with 0.6 and 0.51 must give 140,140,0. ACI 2 must convert through the palette and darken. ACI 7, 0, 256 and something in 250–255 must return null. A bright near-grey with spread under 40 must return null, as must a colour already darker than the threshold, and a ByLayer or ByBlock colour method. An end-to-end check that the underlay pass still darkens a yellow layer, counts it, and leaves a white layer alone would confirm the refactor changed no behaviour.